The friend list in the friend manager can throw or misorder when sorting by modified, level, rank or created. Ids of 10000 or more can produce duplicate sort keys, and large field values can overflow. Sorting should work for any friend id and must not crash.

Friend search also mishandles errors. Any result code other than 1404 or 1410 carries on and treats the error body as a search result. It should just stop.

When accepting or rejecting a request fails, the prompt always comes back as the accept question. It should show the prompt for the action the player actually tried.

The sort builds one numeric key per friend and adds it to `sortList`. It formats the sort field's digits with the id padded to four digits (`{1:D4}`) and parses the result with `long.Parse`. The comment already names the weaknesses. Keys are unique only while ids stay below 10000, and `SortedList.Add` throws on a duplicate. A large enough field value overflows `long.Parse`. Either case breaks the friend list screen, and real ids can plausibly pass 9999.

One option is to keep `long` and pad to more digits. That makes the overflow worse, because a ten-digit timestamp plus a ten-digit id is 20 digits, past the range of `long`. Another option is a composite comparer or a different collection. That is a larger rework of code that currently builds a keyed list and then walks its keys. I'll keep the existing approach instead: pad the id with `{1:D10}` and parse into `decimal`. Ten digits covers every non-negative int id. `decimal` holds about 28 to 29 significant digits, so a ten-digit timestamp plus ten id digits fits with room to spare. The field still dominates the order, and the id only breaks ties.

The same edit goes into all four cases: `created`, `lv`, `rank` and `last_login_date`. The key-iteration loop has to use `decimal` too, and its comment should drop "longs". I also need to check how `sortList` is declared, so that its key type actually accepts decimals and the `sortList[key]` lookup still returns the id. The later `Reverse` for descending order is unaffected.

Edge cases remain. A negative id would format with a leading minus inside the string and give a garbage or unparsable key; I expect ids are non-negative, but that is worth a look. A field of very many digits could still exceed decimal precision, though realistic values should not.

In the search callback, any code other than "0200" goes into the error branch. Codes "1404" and "1410" show their popups and return. Every other code falls out of the branch, then sets `FriendSearchNormal` active and deserializes the error body as if it were a result. Adding a plain `return` at the end of the error branch stops that, and the comment should say so. Whether some generic error popup should also appear for those codes is a separate question; for now the goal is only to avoid opening the result popup with bad data.

In `CallBackFriendAcceptExec`, the failure path always restores the text asking whether to approve the friend. I'll choose the text with `AcceptType`: the approve question when it is true and the reject question when it is false. The summary comment should then say the prompt for the attempted action is restored.

Tests should check several things. Two friends with equal field values and ids above 9999 should sort without throwing. A ten-digit timestamp with a large id should parse. Ordering should stay primarily by field value and be descending after the reverse. A search error code such as a 5xx-style code should leave the normal result popup closed. A failed reject should show the reject wording.